The instrument-activity notification code no longer matches the shared enums it depends on. The reminder tool type and notification level enums now use different member names, so references to ReminderToolType.None and NotificationLevel.Error fail to compile. The same kind of drift hits the buffer selector and buffer position enums in neighbouring view models. The code needs to build against the current enum definitions. Reminders, alerts and error-level notifications must keep being shown, ignored and closed exactly as they are today.

The handler that receives maintenance notification events switches on the notification level. For Reminder it builds a MaintenanceReminderNotificationHandler, falling back to ReminderHeading when the heading is blank. For Alert and Error it builds the same handler type with the heading as given. Every branch registers the handler in _autoNotifications under args.Id and shows an "Ignore" button only when args.CanBeIgnored is true. Each branch passes ReminderToolType.None as the tool type, and the last branch matches on NotificationLevel.Error. The shared enums have been renamed. The "no specific tool" value is now Unknown, and the error-level member is now Malfunction. That is why this file no longer compiles.

I will only rename references and leave the behaviour alone. Each handler will be built with ReminderToolType.Unknown. The error case will match NotificationLevel.Malfunction while keeping its errorHandler and errorButton logic. The heading fallback stays limited to reminders. The Utilities using directive is no longer needed, so I will remove it. Adding compatibility aliases in the enums is an option, but it would hide the rename instead of following it.

One thing I have to check is that Malfunction really carries the old Error meaning. If it does not, error notifications would stop reaching this branch and would fail silently. The same check applies to Unknown standing in for None in whatever consumes the tool type. Sibling view models need the same treatment. The buffer selector and position mappings move to A/Ab/Abc/Abcd and A–D. The status panel checks for None where it used to check for Default, and it gains a ConnectionState alias. A test should raise an event at each level and assert the correct notification call, the heading fallback for reminders only, and the "Ignore" button tied to CanBeIgnored.